In the block that builds `savedata`, the local names are hard to follow. The array of duration codes is called `timespan`, which reads like a time interval and not like a list of labels such as "15", "90" or "30C". The array of setting names that are checked against the static configuration fields is called `textes`, which says nothing about what it holds. I'd like these locals renamed so the loop is clear on first reading. Behaviour, the keys written to `savedata` and the fields each map picks up must all stay exactly as they are.

The loop pairs each of the six class names with each of the twelve duration codes. It joins the class suffix (the part after the space) to the duration, for example "EI30", and builds the six setting names: "SysName", "LayCol", "SysCol" and the rest with that suffix. It then selects the fields of `env_fields` whose static value appears in that list, fills a `DataMap`, and stores the map under the full class name joined to the duration. The logic is fine. The trouble is two local names: `timespan` suggests a `TimeSpan`-like value, when the array actually holds string codes that include "15C", and `textes` is a vague, half-translated label for the candidate setting names.

I'll rename `timespan` to `durations`, since the comment above it already speaks of "twelve durations". I'll rename `textes` to `settingNames`, which matches the comments' wording about "setting names" and "the six settings". I'm keeping the surrounding names like `nametime` and `tabvalue_fields` as they are so the edit stays narrow. Renaming them would widen the change without fixing anything confusing.

Every use has to change along with the declarations: the loop bound, the `nametime` concatenation, the `savedata` key, and the `Contains` call in the LINQ query. Both are method locals, so nothing outside this block should be affected, though a quick search for other uses is cheap. Any test should confirm that `savedata` still holds the same 72 keys, and that each map holds the same fields as before the rename.